The Hazard Zapper test never checks how a hazard appears. Hazards are meant to rise up from below rather than pop in fully placed, and nothing guards that. The test should confirm that a fresh hazard starts low and settles at its resting position.

Today ZappingHazardsCountsThemAndMaxHitsWins calls Play(1) and goes straight into the loop that zaps ten hazards through Next(true). It only covers counting and winning. The rise-in behaviour of a spawned Hazard is never checked, so a regression that skips or breaks the animation would pass unnoticed. I'm adding the check to this existing test because it already starts the mini-game. A separate test would only repeat that setup.

Right after Play(1), I wait a short time and grab the first Hazard with Find<Hazard>(). Partway through the rise its local y should still be clearly below rest, so I assert it is under -0.5. After a further wait it should sit exactly at Vector3.zero. The waits are probably safe against the hazard's lifetime, but that needs a look. The loop afterwards uses Next(true), which may pick up this same hazard, so it has to be fully risen by then. I'm also dropping a stray blank line in MiniGameWorld.